The ZP-500N input device does not talk to the instrument over the right kind of link. It creates its messaging client as a TCP client, but the instrument is reached over a serial port, so starting the input does not give a working connection. When the device closes the connection, the user gets an error-level "connection" notification, though this is an expected event that should surface only as a warning. The input should open its serial connection with the same settings as today. A device-side disconnect should be reported as a warning with unchanged text.

Right now the start path builds a DefaultMessageSerializerFactory for MessageSerializerType.Zp500N, copies cfg.NumericFormat into the Zp500NConfiguration, and calls ConnectionFactory.CreateClient with ConnectionType.Tcp and the values 2000 and 2200. The ZP-500N is a serial instrument, so the client type is the root fault. I am switching it to ConnectionType.Serial and keeping the serializer setup and the 2000/2200 pair exactly as they are. That matches how the PulseGen and PixConnect devices create their clients. The handlers for ServerDisconnected and ErrorOccurred still get attached before connecting, as the existing comment requires.

For notifications, ClientOnServerDisconnected calls Stop() and then raises "Input device closed the connection." with the nested DeviceNotificationEventArgs.NotificationType.ErrorWithConnection. A device hanging up is not a fault on our side, so it becomes a warning with the same message. ClientOnErrorOccurred stays an error, keeps the Log.Error call, and only fires when _client?.ErrorException is non-null. I am referring to NotificationType directly rather than through DeviceNotificationEventArgs. I still need to check that a standalone NotificationType with Warning and Error members resolves from this file's usings, and that nothing downstream relies on ErrorWithConnection to react to this disconnect. The Serializers.Generic and Serializers.ZP500N usings look unused now, and I am dropping them.

A test should confirm that start requests a serial client, not a TCP one, with the 2000/2200 values. It should also confirm that a server disconnect raises one notification with the unchanged text at warning level, and that a client error still raises an error-level notification carrying the exception message.